The exception handlers in CStrategyManager, and the matching handlers across the other classes and forms, depend on Marshal.GetExceptionPointers() to give modOTError.FilterNativeException the native exception context. That call is probably not usable on the runtime we now build against. Because it runs inside a When filter, a failure there would likely stop these handlers from ever catching anything. The errors they are meant to log and swallow could then escape to callers. I want every one of these handlers to work again as before: log the error and fall back to the default result.

Every guarded member in CStrategyManager ends with the same handler. It is a Catch with a When clause that calls modOTError.FilterNativeException, passing the result of Marshal.GetExceptionPointers() plus a ByRef string, here sCatchDetails. When the filter accepts the exception, the body calls modOTError.LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever text the filter wrote into the string. The member then falls through. The Date getter returns the default Date, the result getters return Nothing, and ValidateStrategySystems' wrapper returns False by default. The other classes and forms use the same pattern, varying in the buffer name, in whether they qualify Marshal fully or call it with parentheses, and in the final LogError flag, among other details.

The trouble is the first argument. Marshal.GetExceptionPointers is probably unsupported, or at least unreliable, on the runtime we are moving to. Because it is evaluated inside the filter expression, a throw from it would not surface. The runtime treats an exception raised inside a filter as the filter returning False. In that case the handler is skipped and the original exception keeps unwinding to the caller. Nothing gets logged, and the callers that expect a swallowed error and a default value receive an exception instead. That is a quiet but broad change in behaviour, which is why this matters more than a compile warning would.

My fix is to pass IntPtr.Zero in place of the pointer at every call site. It keeps the FilterNativeException signature as it is, so callers in other assemblies that reach it through VTBase80.modOTError still compile unchanged. I thought about two alternatives. One is to drop the parameter from FilterNativeException entirely, but that changes a shared public member and every caller at once for no extra gain. The other is to wrap the pointer call in a helper that catches and returns zero, but that keeps a call that no longer gives us anything dependable and adds a new name to maintain. Passing zero is mechanical, uniform and easy to review.

The part I still need to confirm is inside FilterNativeException itself. It must accept a zero pointer without dereferencing it. It must still write something useful, even just managed details, into the ByRef string. And it must still return True for the exceptions these handlers are meant to absorb. If it currently assumes a valid pointer, it needs a guard for zero, or the same filter-throws-returns-False problem simply moves one level down. I also want to check whether any of the touched files keep importing System.Runtime.InteropServices only for Marshal; that import may become unused.

Edge cases are mostly about preserving the current fall-through results. The property getter near the top must still return the default Date after a swallowed error. The functions that return results from moResultsMgr.GetResult, or a new CVotingSignals read from the binary reader, must still end with Nothing. The Boolean validators must still yield False. Handlers that pass True as the last LogError argument, in frmBlockScoringProbe and frmBlockConsensusProbe, keep that flag unchanged. The change should be applied to every file that uses this pattern, including the fully qualified System.Runtime.InteropServices.Marshal form and the forms that call it without parentheses.

For tests, I would force an exception inside a couple of representative members, such as the Date getter and the validator wrappers, and assert three things. The exception must not reach the caller. LogError must be called with text containing the native-info header. And the return value must be the type's default. A direct test of FilterNativeException with IntPtr.Zero should confirm that it returns True without throwing and fills the details string.